Printing a page range of the task list gives the wrong rows. Asking for page 2 alone should produce exactly what page 2 contains in a full print: it should start at the next task after page one and hold the rest of the list. Right now that is not guaranteed, so partial prints cannot be trusted.

In both row loops of the print code, the page break is decided by `_lineHeight > printArea.Height`. That test never looks at the row index `i`, so within a page it is either always true or always false. The page is not broken after a set number of rows counted from `_pageTopIndex`, though `_pageTopIndex` is carried forward the same way, to `i`, in both loops. Page boundaries then do not line up, so a range print can start at a different row than the whole print does. I will break when `i - _pageTopIndex >= _linesOnPage`, so each page holds a fixed number of rows from its top index. I still need to check where `_linesOnPage` is computed and make sure it is set before both loops run. While I am in the print path, the dialog is given `_richDocument`, but the landscape choice is read back from `_printDocument`. I will seed `_richDocument` from `App.Settings.Landscape` and read the setting back from the same document.

The test starts with 80 tasks in list view and prints everything. It expects two pages and counts the "Task number " rows on page one. Then it opens the print dialog again, picks the pages radio button, sets its text boxes to 2 and accepts. That output must be one page, its first task row must be "Task number " followed by one more than the page-one count, and it must hold 80 minus that count rows.